When the leaderboard button is tapped before game services have signed in, each tap subscribes another login handler. After login the leaderboard can open several times. If the scene unloads first, a stale handler stays attached to the event. A pending login should show the leaderboard exactly once, and leaving the scene should drop any waiting handler.

Right now, when EasyMobile.GameServices is not initialized, TravelManager calls Controller.Connect() and adds LoginSucceeded to UserLoginSucceeded. LoginSucceeded calls ShowLeaderBoars() and then unsubscribes. C# events allow duplicate subscriptions, so if the player taps twice before login finishes, the handler is attached twice. One unsubscribe removes only one of those copies, so the extra copy also fires on that same login. If the MonoBehaviour is destroyed while a login is still pending, the static event keeps a reference to it and may later call into a dead object.

I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this keeps at most one copy without needing a flag. I'll also add OnDestroy to unsubscribe as well. A bool "pending" flag would also work, but it adds state that the remove-then-add approach makes unnecessary. ChallengeManager and LoaderGame follow the same pattern and get the same fix. A test should tap several times before login and check that ShowLeaderBoars runs once. A second test should destroy the object before login and confirm nothing is invoked afterward.